The button-width equalizer in the UI namespace works correctly, but its locals are opaque placeholders: num, x, component, component2, fitter2. That makes the two-pass sizing hard to follow and risky to touch. The same naming problem exists in the dialog height calculation nearby. Rename these so the measurement and application passes read clearly: the widest label, each rect, each fitter. Runtime behaviour must stay exactly the same.

Right now the method loops over fitters twice. In the first pass it enables each ContentSizeFitter, forces a layout rebuild on its RectTransform, reads sizeDelta.x into x, keeps the largest in num, and disables the fitter again. It then clamps num between minWidth and maxWidth. In the second pass it sets each label rect's width to num and its parent's width to num plus twice padding. The logic matches the existing comments, so nothing is broken. The cost is readability: num carries "maximum label width" through both passes, and one variable, component2, is reused for two different rects. I'll rename num to maxLabelWidth, x to width, and both component variables to rect. I'll also name both loop variables fitter, since the two foreach scopes don't overlap in C#.

I'm deliberately keeping the reassignment of rect from the label to its parent. Splitting it into separate label and parent variables would be clearer, but it goes beyond a pure rename, so I'll leave it. The clamp, the comparison direction, the enable/disable order and the padding arithmetic all stay untouched. The early return above the loop is also unchanged. Alongside this, I'll apply the same treatment to the dialog height method: titleHeight, bodyHeight, height, panelHeight and panel. A regression check should confirm that two labels of 180 and 300 still both end up at 300 wide with 420-wide parents, given padding of 60 and bounds that allow 300.